When a CFDI cancellation through the stream overload is refused by the stamping provider, the caller gets null but no reason. MsgError stays empty or keeps an older message. The provider's refusal message should come back through MsgError so callers can see why cancellation failed.

Right now CancelaCFdiStream builds a ClsTimbrado, calls its CancelaCFdi and returns the result. _MsgError is set only in the catch block when an exception is thrown. When the provider refuses and ClsTimbrado records the reason in its own MsgError, that text is dropped. The caller sees null or an empty response and has nothing to explain it. The fix is to copy objTimbrado.MsgError into _MsgError right after the call, the same way the path-based cancellation overload already does. I'll apply the same copy in the other class's stream CancelaCFdi and after clsGener.Timbrado, and update the comments there too.

Copying unconditionally replaces any earlier message, including with an empty string on success. That clears stale errors. It also means that an error left over from an earlier builder call no longer blocks the instance after a successful cancellation, and I'll note that in the comment. A test should cancel with wrong credentials and assert both a null result and the provider's message in MsgError.